Skill scripts disagree on the names they use for skill conditions and target sorting. AphroditeBless uses Attack/Move and AscendingHP, while other skills use OK, Ok, NEED_TARGET, DISTANCE and the like. The scripts need to align with one consistent set of names so they build against the shared engine and behave predictably.

AphroditeBless's GetCondition returns Skill.Condition.Attack when the target is within Property.range and Skill.Condition.Move otherwise. Its targeting call uses TargetSort.AscendingHP. The other skill scripts I'm updating, such as HolyStrike, MultiShot and SlowMusic, each use their own spelling for the same two outcomes, while AttackDown uses the same Attack/Move as this script. The agreed convention is Available when usable and NoTarget when not, and for sorting HP, Distance and so on. So I map this script the same way: in range gives Available, out of range gives NoTarget, and AscendingHP becomes TargetSort.HP.

I keep the behaviour otherwise intact. Targets are still picked within 15 before the 0.7 second Suspend, so the existing comment about late arrivals and departures stays true. One thing still needs a look: whether TargetSort.HP sorts ascending like the old name implied. A test should check that the lowest-HP enemy comes first and that the condition flips at the range boundary.